The code-behind for the missing-import-date CDSL management page imports `System.Configuration`, `System.Data`, `System.Web.UI` and `System.Data.SqlClient` more than once. On first load it also sets the default start date through a temporary variable that serves no purpose. Tidy this up so the file reads cleanly and builds without duplicate-using warnings. Page behaviour must stay the same.

The top of the file repeats several using directives. `System.Data`, `System.Data.SqlClient` and `System.Web.UI` already appear earlier in the block, and later in the same block `System.Configuration`, `System.Data`, `System.Web.UI` and `System.Data.SqlClient` appear again. The compiler only warns about these, but they are noise. I am dropping the later occurrences of those names. `System.Web.UI` stays once, and `System.Data` and `System.Data.SqlClient` stay where they first appear. Before taking out the second `System.Configuration`, I still need to check that a copy remains above it in the file. If no copy is there, dropping it breaks any use of `ConfigurationManager`.

In the initial-load branch, `firstDate` is built from `dt.Year` and `dt.Month` with day 1, is assigned to `dtexec.Value`, and is never used again. I am assigning the `new DateTime` straight to `dtexec.Value`. The resulting value is the same, and `dtexecTo.Value` still gets today's date. There is nothing new for a test to pin down beyond this: the page must compile, and `dtexec` must still default to the first day of the current month.